When a batch name is supplied, the scheduler decides whether to set its flag by checking whether the first file extension is empty. The decision is supposed to depend on the second file extension, so batches whose second extension is empty or filled in are handled wrongly. The check should use the second extension in both places where it occurs.

In two parallel blocks, one near line 1415 and one near line 1700, the code enters a branch when sBatchName is not empty. There it sets text2 to the trimmed batch name and then sets flag to true if oM.FileExt1 equals string.Empty. Inside this batch-name branch, the check that matters is on the second extension, oM.FileExt2. Testing FileExt1 is a copy slip, probably carried over from the non-batch path, and it ties flag to the wrong field. I am changing only the field in both conditions and keeping the comparison against string.Empty and the assignment the same. The two blocks are duplicates, so fixing only one would leave the other path behaving differently.

What flag controls further down still needs a look, to confirm that flipping which extension drives it gives the intended output naming or file handling. A test should pin down the mismatched cases with a non-empty batch name in both paths. With FileExt1 empty and FileExt2 set, flag must stay false. With FileExt1 set and FileExt2 empty, flag must become true.